Expanding a row in the multi-level data grid sometimes breaks if the nested view is closed or the grid is reset while its sub-data is still loading. Row index mapping can also come out wrong when sub-grids were opened out of row order. Both should behave correctly.

The setup of a nested grid awaits _dataGridFiller.GetSubDataGridFillerAsync and then carries on as if nestedView were still live. While that await is pending, the user can collapse the row, or the whole grid can be torn down. Either way nestedView drops out of _subGrids, yet the continuation still goes on to wire it up, and it may even start the null-filler undo path on something that is already gone. I'll check _subGrids.Contains(nestedView) right after the await and return null when it is missing. Callers probably already handle null, since the null-subfiller path exists, but I still need to confirm that. I'm not adding a cancellation token here because the membership check is simpler and works whatever caused the removal.

DataRowIndexToRowIndex goes through _subGrids in insertion order and shifts realIndex whenever a parent row index is at or below it. That accumulation is only right if the parents are visited in ascending row order, so I'll sort by _parentRow.Index. A test should open a lower row after a higher one and check the mapped indices, and it should also close a view mid-load.